The debug action labelled "Dream visual: nightmare devourer leap" is backed by a handler and a dream-component method still named after a "crawling" nightmare. It actually triggers the DevourerLeap style. Rename them so the names match the visual they start. That makes the debug tooling easier to find and less confusing to maintain.

The debug action's label already says "nightmare devourer leap". The component method it calls, DebugStartNightmareCrawling, passes NightmareStyle.DevourerLeap to DebugStartHumanDream, and its doc comment describes the leaping devourer. Only the names of the static handler and that method still say "crawling", probably left over from an earlier version of the style. The fix is a plain rename of both, to DreamVisualNightmareDevourerLeap and DebugStartNightmareDevourerLeap. Behaviour and the label stay unchanged.

Both renames have to happen together, because the debug handler calls the component method directly. I still need to search the project for any other callers of the old method name. Debug actions are found by their attribute, so renaming the private handler should not affect the menu. While in the component I'll also rename friendlyRevivedPawns in TryPickGoodDream to friendlySouls, since it holds soul entries, not pawns. A quick check is that the menu entry still starts the leaping devourer visual.